Tests that seed installed programs into the in-memory registry get nothing back: asking it for the subkeys of a key always returns an empty list. Anything that lists programs by walking the uninstall key therefore sees no programs. The leftovers tests need to seed "installed" programs this way and have them recognised.

Today `SubKeyNames` on `InMemoryRegistry` returns `Array.Empty<string>()` whatever was stored. Values set with `Set` under paths like the uninstall key plus `\App0` can be read back by exact path, but nothing can discover them by enumeration. So `InstalledProgramsProvider` probably finds no programs, and every folder looks orphaned. The store already holds entries keyed by hive and key path. I can derive the children from that store instead of keeping a separate tree of subkeys. I filter on the hive and on keys that start with the parent path plus a backslash. I trim any trailing backslash from the parent first. Then I take only the first segment after that prefix and remove duplicates.

The real registry ignores case, so the prefix match and the duplicate removal should too. A key holding a value several levels down still yields its immediate child under the parent. A key with no values anywhere beneath it never appears. I'll note that in the doc comment. The read happens under `_gate`, like the other accessors. A test should seed keys under two hives, with nested and mixed-case paths, and check that only the distinct immediate children of the requested hive come back.